On the search screen, the document results and the dossier (hồ sơ) results decide whether to load more pages from one shared flag. A search or page load in one list can wrongly stop or re-enable infinite scrolling in the other. Users may lose further pages, or the app may request pages that do not exist. Separately, a dossier page response without its list can crash the load. Each result list should decide whether to keep paging from its own last page only. A dossier response with a missing list should end paging instead of throwing.

Both search methods build an InfiniteScrollCollection. Each OnLoadMore sets IsPhanTrang from the size of the page it just fetched. Each OnCanLoadMore returns IsPhanTrang. The initial first-page load also sets IsPhanTrang from the collection count. Since IsPhanTrang is a single view-model property, the document collection and the dossier collection both read whatever was written last. Suppose a dossier search returns fewer than 10 items after a document search returned a full page. The document list then stops paging. The reverse can also happen, and the other list makes an extra empty request. An older collection from a previous search also keeps reading the same property.

I want each collection to own its paging state. The simplest way is a local bool declared next to the captured PageIndex in each method: phanTrangVB for documents and phanTrangHS for dossiers. OnLoadMore and the first-page block write to it, and OnCanLoadMore reads only it. A new search creates a fresh local, so a closure from an earlier collection cannot be changed by a later search. I could add two separate view-model properties instead, but that only moves the shared-state problem into two places. The local captured variable already matches how PageIndex works. I still assign IsPhanTrang at the same points, because other code or bindings probably read it. I have not confirmed that, so it needs a look before I drop it.

For the dossier page, the current expression is _items?.DanhSachHoSoMotCua.Count. That throws when _items is non-null but its DanhSachHoSoMotCua is null. I add a null-conditional on the list so the comparison becomes false and paging stops. The return value already uses _items?.DanhSachHoSoMotCua, so a null list passes through as before. The 10-item rule stays as it is: a page of exactly 10 items still triggers one more request, which comes back empty and stops paging.

A test should run a document search that returns a full page, then a dossier search that returns fewer than 10 items. It should check that the document collection still reports it can load more and the dossier one does not. It should also run the same pair in reverse order. Another case should return a dossier response whose list is null during load-more. It should check that no exception is thrown and that OnCanLoadMore becomes false. Finally, starting a new search should leave a previously created collection's OnCanLoadMore unchanged.